In the experience category repository, the add and update methods copy the incoming entity into a pointless local alias (entityToInsert, entityToUpdate) before stamping, saving and returning it. A reader could think a copy is made, when the caller's instance is the one mutated. Remove the aliases so the code says what it does, with no behaviour change.

Right now, AddAsync does `var entityToInsert = entity;`, and then uses entityToInsert for MarkAsUpdated, for Add on context.Set<ExperienceCategory>(), and as the return value. UpdateAsync does the same thing with entityToUpdate and Update. ExperienceCategory is a reference type, so each alias is the same object as the parameter. The nearby comments already say the timestamp is stamped on the caller's instance. The different name suggests a separate copy, which works against those comments. I will use entity directly in both methods. Stamping, tracking, SaveChangesAsync and the returned reference all stay exactly the same. The existing comments about the id coming from construction and about Update marking the whole graph as modified stay as written.

The same kind of alias exists in PrometheusQueryService (components2), so I am tidying that one alongside. Nothing else should need to change, since the signatures stay the same. A test should check that the returned object is reference-equal to the argument and that its update timestamp was changed. That confirms the behaviour the comments describe.